The file-saving helper in FileUtils has redundant explicit casts: a FileStream is cast to Stream before it is passed to Compress, and null is cast to string in the failure tuple. They clutter the code and make it harder to read. Remove them while keeping behaviour identical.

Today the method writes the bitmap to "share.png" under external storage. It passes the FileStream to Bitmap.Compress as "(Stream) fileStream" and returns "(false, (string) null)" when anything fails. Neither cast does anything. FileStream already converts to Stream without a cast. The method's tuple return type is (bool, string), so a bare null in the tuple literal takes string without help. Taking both casts out changes no overload choice and no result. I'm tidying rather than restructuring, so I'll leave the open-and-close stream handling and the catch-all failure path as they are, even though a using block would be cleaner. That belongs in a separate change.

The same cleanup goes through the related helpers: ImageUtils, SMSUtils, GooglePlayUtils and PhoneDialer. Their casts on null, on lambdas to Func or Action, and on things like object or ICollection are also redundant. There is one place to check. In SMSUtils, Compose passes null as the second argument to the constructor, and an overloaded constructor could make that ambiguous, so I'll confirm it still compiles. Behaviour should not change. A test of the success path and the null-bitmap failure path should still pass.